Two test classes each parse a subject's first events CSV in their own copy of the same expression: skip the header, strip the time before the first ", ". One playback test also repeats the whole session-running loop inline. I want the parsing written once and the duplicated session loop gone, so the tests stay consistent and easier to change.

The shared test helper class, Services, already provides Lines(subject, file), which splits a file into non-empty lines. Both test classes then repeat the same chain on "1-events.csv": Skip(1), then Substring after IndexOf(", ") + 2. One of them also filters out "500ms timestamps". I'll add a static Events(subject) to Services that returns only the messages, with no filter. Filtering in the helper would be wrong because the other class wants those timestamp lines kept. So the recording tests will apply the Where themselves. The class that disposes logs first keeps that step and then calls the helper, which means its System.Linq using probably becomes unnecessary.

In the recording tests, the playback test has its own copy of the start-and-wait loop only so it can call TogglePlayback after Start. I'll give RunSession an optional Action duringSession that runs right after Start and before the wait. The playback test then passes recording.TogglePlayback. The expected event sequence must not change, and that is what these tests pin down.